The Wi-Fi manager's public names for access-point vendor prefixes, and the method that reports the connected network's vendor prefix, are all spelled "Bender" instead of "Vendor". That spelling spreads to every caller as local variable names, one of which is itself misspelled as "bsssidBender". This makes the code hard to search and read. One caller also compares against a hand-typed copy of the Welbetor prefix instead of using the shared value. I want the naming corrected and the duplicated prefix removed, with device detection behaving exactly as it does today.

Today the Wi-Fi manager holds three vendor values. BSSID_BENDER_WELBETOR is the lower-case prefix "ac:3f:a4". BSSID_BENDER_TOSHIBA is a list of upper-case prefixes. BSSID_BENDER_NONE is "00:00:00". GetNetworkBender(context) returns the connected network's BSSID prefix, probably the first eight characters, as the scan code does with Substring(0, 8). The scan filter, the connected-device check and the access-point URL logic all compare that prefix against these values. "Bender" is simply a misspelling of "vendor", and it has spread into caller variables such as networkBender, bender and the doubly wrong bsssidBender.

The fix is a straight rename. BSSID_BENDER_* becomes BSSID_VENDOR_*, and GetNetworkBender becomes GetNetworkVendor. Local variables in this class and in the callers are renamed to match. I could keep the old names as obsolete aliases, but nothing outside the app should depend on them. Leaving them would keep the misspelling searchable and tempting to reuse. Since these are public members, the compiler will flag every caller I miss. Even so, I still want a project-wide search for "Bender" and "bender", including comments and string usage, to make sure nothing is left.

Two callers in other files need updating. The file-manager reset calls GetNetworkBender and checks the result against the list. It also compares the prefix to a literal "ac:3f:a4" rather than the constant. That duplicate is the only part of this work that touches logic. I will replace it with WifiNetworkManager.BSSID_VENDOR_WELBETOR. The literal and the constant are identical and the comparison is still a plain Equals, so behaviour does not change, but there is no longer a second copy that could drift. The activity that refuses any module other than a Toshiba one gets the renamed call, and its bsssidBender variable becomes bssidVendor.

Case handling is the main edge case, and I must not disturb it. The doc comment on the constants says the Toshiba entries stay upper case because the prefix is upper-cased before the lookup. The Welbetor prefix is compared exactly as given and stays lower case. Every call site keeps its existing ToUpper() on the Toshiba check and its plain Equals on the Welbetor check. I will also keep the order of the checks in the URL logic as it is: the "none" prefix test first, then Toshiba, then Welbetor, then the string.IsNullOrEmpty branch that reads the last station-mode attempt. The "no real access point" early return in the device check also stays as it is.

The Japanese comments stay as they are, since they describe the concept, not the identifier. I will give the GetNetworkVendor summary and its return note a quick look so they still match the method. What the method returns is unchanged; only its name moves.

A test should pin down the mapping rather than the names. A prefix equal to the Welbetor value in lower case should be reported as AQ1000 and give a "/cgi-bin/" URL on the DHCP server address. A Toshiba prefix should be reported as FLASH_AIR in either case, because of the ToUpper, and give the flashair host URL. "00:00:00" should be reported as no device. The file-manager reset should give the same title and connected device for the Welbetor prefix as it did with the literal. A build that fails on any leftover old name is the other half of the check.